Both password boxes (the general password and the PJLink password) only check the first character typed. A disallowed character later in the text is accepted. The whole entry should be checked against the allowed character set, so invalid input anywhere is rejected, not just at the start.

Right now textBox_Password_TextChanged and textBox_PJLinkPassword_TextChanged call Regex.IsMatch with a pattern that has a start anchor and one character class, but no quantifier and no end anchor. So only the first character decides the result. "a" followed by, say, a non-ASCII letter passes, while an empty box fails and gets set to string.Empty again. The existing comment says as much. The fix is to make the class repeat with * and anchor it with $, so every character must be in the set. I keep the same character class and the same reaction (clearing the box) to avoid changing anything else.

With * the empty string now matches, so clearing no longer triggers a second failing pass. That also makes the stale comment wrong, and I drop it. Tests should check three cases for both boxes: text made only of allowed characters is kept, a disallowed character placed after valid ones clears the box, and an empty box stays empty.